The menu code is hard to read because several variables have names that say nothing about what they hold. The gun button list is called TempGunList even though it lives for the whole menu. The low-ammo counter is `red`, the attack-speed step is `temp`, and the highest owned gun is `tempIndex`. In the button handler, the saved button IDs are called `ass`, `ass1`, `here` and `ar`, and one of those names is also unprofessional. I want these renamed to names that describe their purpose, so the refresh and click logic can be followed without tracing every use. Menu behaviour must stay exactly the same.

In MenuController, a list of the five gun button images is filled at setup and walked during the refresh. For each gun, the refresh compares stored ammo to max ammo against 0.3f, shows child 3 of the button when the gun is below that line, and counts those guns. The shared lowAmmoIndicator is shown when the count is not zero. The same refresh turns the hero's attackSpeed pref into a step through integer division and uses it to build the melee speed text for each hero. Later, a loop counts down from 5 to find the highest gun the player owns and picks the "standing_gun" animation for it. None of this is wrong. The problem is that the list is called TempGunList and the locals are `red`, `temp` and `tempIndex`. These names describe either a colour on screen or nothing at all, so a reader has to work out each one from its uses.

MenuButtons has the same problem in a repeated pattern. The handler saves its own ID, sets ID to another button's ID (currGunIndex + 5, or 6 for the language buttons), calls OnClick to redraw that panel, and then restores the saved ID. The saved values are named `ass`, `ass1`, `here` and `ar`. I'll name each one for what it saves: upgradeButtonID, ammoButtonID, previousLanguageButtonID and nextLanguageButtonID. In MenuController the new names are gunButtons, lowAmmoGuns, attackSpeedLevel and bestOwnedGun.

I am keeping this to a pure rename. The code suggests bigger clean-ups. The save, swap, call and restore sequence could become one helper. The per-hero switch differs only in its base time, so it could be a lookup. But each of those changes control flow, and then the change could no longer be checked just by reading it. Separating the naming from any restructuring keeps this change easy to review. Restructuring can follow later if it is wanted.

I need to check scoping in MenuButtons. In C#, all sections of one switch share a single declaration space. A local declared in a nested block also cannot reuse a name from an enclosing block. The two upgrade variables sit in separate if/else blocks, so both can be called upgradeButtonID. The ammo one and the two language ones need distinct names. That is probably why the old code used `ass1`, `here` and `ar`. Giving each its own descriptive name keeps the compiler satisfied. TempGunList has no access modifier, so it is private and not public. Unity should therefore not have serialized it, and renaming it should not touch any scene or prefab data. I'll still search the project to confirm nothing else refers to that name.

Every use has to be renamed along with its declaration. In MenuController that means the setup Adds, the foreach, the counter's increment and its check, the five switch arms, and every PlayerPrefs key and animation string that is built from the gun index. The strings themselves stay byte-for-byte identical. Only the variable inside them changes. The comments near these lines already explain the behaviour and still read correctly with the new names.

A test should confirm the menu behaves as before. A gun below 30% ammo still shows its own marker, and the shared indicator turns on if at least one gun is low. The attack-speed text still reads the base time for an attackSpeed of 10 and 0.61s for hero 0 at 14. The main and upgrade hero screens still play the animation for the highest owned gun. The upgrade and ammo buttons still redraw the selected gun's panel, both language buttons still redraw the panel for ID 6, and all of them return to their own ID afterward. A clean compile is the first check, because it shows that the renamed locals do not clash anywhere in the switch.